Relative offsets between two positions only expose their raw east, north and up components. Route-building code needs the offset's horizontal and full length, its heading clockwise from north, and the offset in the Y-up, Z-north direction form that turn geometry uses.

Right now this offset type holds _mX, _mY and _mZ (east, north, up in metres) plus a Tag. It is what subtracting one AbsPos from another on a UTM grid yields. The new turn helpers and the AbsPos + operator work on Vector3D with X east, Y up and Z north, so every caller would have to swap axes and redo the trigonometry by hand. I prefer to keep the offset in its natural east/north/up form and add one explicit conversion that swaps the axes, rather than changing what X, Y and Z mean here. I also add the derived quantities: flat length, full length, and a yaw of Atan2(X, Y). That yaw is clockwise from north, the same convention VectorHelper uses when it takes Atan2 of a direction's X and Z.

The file needs a using for Component.Share to reach Vector3D. A zero offset has length 0 and a yaw of Atan2(0, 0). Callers probably should not normalize it afterwards, because that gives NaN. Tests should check that a due-east offset has yaw π/2 and due north has 0. They should check that the flat length ignores Z. They should also check that adding the converted offset from a - b back onto b lands close to a within one zone.